Several calling projects (029, 010 and 004) set serial port settings with their own spellings for data bits, stop bits, flow control and parity. Examples are bit8, EightDataBits, Eight, DataBits_8, One, StopBits_1_5, FlowControl_None and Parity_Even. The SerialDeviceParameters enumerations accept only their standard names, so those callers fail to compile against the library. The callers' spellings should be accepted as they are written, and each should mean the same setting as the matching standard member. Existing values must not change.

Today SerialDataBits, SerialStopBit, SerialFlowControl and SerialParity each hold only their standard members with implicit values: DataBits4 through DataBits8, StopBit1/StopBit15/StopBit2, None/RtsCts/DtrDsr/XonXoff, and the parity names. The callers name these settings differently, and no member carries those names. I could rewrite every caller or add conversion helpers. Adding alias members that reuse the standard members' values is less work. The callers keep compiling as written, and no new numeric value enters the enums, so anything that stores or compares these settings sees the same numbers as before.

Each alias has to point at a member that already exists, and the existing members keep their order so their implicit values stay the same. Most of the mappings are direct. FlowControl_RTS is the odd one: I am pointing it at DtrDsr, and that choice needs checking against what the caller actually expects. The enums are marked Serializable. When two members share a value, the name used for that value is probably not guaranteed. A related device-enum file marks its aliases XmlIgnore so the standard names stay on the wire. I should check whether these serial settings are ever written out by name, and whether they need the same treatment.

A test should check that each alias equals its standard member, for example EightDataBits = DataBits8, StopBits_1_5 = StopBit15 and Parity_Mark = Mark. It should also check that the standard members still hold their original implicit values.